Transfers through the shared stream helpers go wrong in several ways. A requested or received file name that carries folders reaches folders other than the current one, when only files of the current folder should ever be served or written. Names with non-ASCII characters arrive garbled. Strings and numbers are sometimes read short when the network delivers bytes in pieces, which corrupts what follows. A very large file can also break the write count while it is being received. Transfers should keep to the current folder, carry any file name intact and not depend on how the network splits the data.

Today the GET side reads a name with GetString and passes it straight to File.Exists and on to reading, so a name holding folders points anywhere. The receive side does the same with new FileStream(fileName, FileMode.Create). I want both to keep to the current folder no matter what the peer sends. The simplest fix is Path.GetFileName on the name just before use. The GET side still logs the name as received, which helps when a request is puzzling. Names are encoded with Encoding.ASCII, which turns every non-ASCII character into '?'. PutString and GetString live together here, so switching both to UTF8 keeps them matched, and ASCII names produce the same bytes as before. A peer still running the old code would garble non-ASCII names, so probably both ends need updating together.

The short reads come from GetString, GetLong and GetInt each making a single stream.Read and assuming it fills the buffer. On a network stream it often does not, and the unread bytes then get taken as the next field. I add a small ReadAll helper that loops until the buffer is full or Read returns 0. When the stream ends early the rest of the buffer stays zero and the caller gets no error. That matches how the code acts now, but it may be worth a closer look. GetInt still sizes its buffer from ReadByte, so a closed stream giving -1 still throws there. I leave that alone.

In the receive loop, (int)(length - totalBytesCnt) overflows when more than int.MaxValue bytes remain, and that can give a negative write size. Taking Math.Min on the long values and then casting is fine, because the result is never larger than len. Tests should cover a stream that hands out one byte per Read, a name like a path with folders landing in the current folder, a UTF-8 name round-trip, and a length above int.MaxValue for the size calculation.